The method that rebuilds the parameter ID string from its parts (gum name and number, line number, unit name and number, optional parameter name) keeps its StringBuilder in a local called `str`. That name is vague, and next to the string fields and the string result it reads like a string rather than a builder. Please rename the local so its role is obvious at a glance. The output, the separator count and all other behaviour must stay exactly as they are.

When `_changed` is set, this block resets `_separatorCount` and appends the pieces of the ID to a local StringBuilder, with `GC2ParameterId.SEPARATOR` between them. Slots stay empty but keep their separator when `_gumNo` or `_unitNo` is zero or below, or when `_lineNo` is negative. It adds the last separator and `_parameterName` only when the name is non-empty. It then stores the result in `_parameterId` and clears `_changed`. All of that is fine. The only problem is that the local is called `str`, which hides that it is a builder in a block that is otherwise all string handling.

I'm renaming it to `builder`, since it is the only builder in scope and the name says exactly what it is. A longer name such as `idBuilder` would add little, and changing any of the append logic is out of scope. Every use of the local changes together: the declaration, each Append call and the final ToString. No fields, comments or conditions change, so the existing example strings in the comments, "GC.1.0.INJ.2.TEMP" and "GC.1.0.INJ.2", still hold.

Because the local is private to this block, nothing else in the project should need touching. A quick look for any other `str` in the same method is still worth doing so I don't shadow or miss something. A test should pin the output before and after the rename: the full ID with its separator count of 5, the ID without a parameter name with 4, and the cases with empty number slots.